Rooms lit by fixtures without an IES file sometimes get negative lux on walls, ceiling and working-plane points that sit above the fixture's light origin. A fixture mounted near the floor therefore subtracts light. Two related problems show up in the same area. A room whose grid points are all dropped reports the mounting height left over from the previous room. A working plane that no luminaire reaches gives a meaningless Uo. I want points above a fixture to receive zero light, each room's mounting height to be independent, and an unlit plane to report Uo as 0. Reports should never show impossible values.

The room calculator stores `_mountingHeight`, `_glareRating`, `_glareError` and the surface samples as side effects of `SimulateIlluminanceGrid`, then reads them afterwards. The per-room reset at the top of the simulation clears glare and samples but not `_mountingHeight`. The field is only written when at least one grid point is kept. So if roomA is calculated first at 0.8 and then at a plane height where every point is dropped, the second result inherits the first room's height. Resetting `_mountingHeight = 0` with the other fields fixes this, and the comment next to the read has to say it stays 0 when no point was kept.

The negative lux comes from `EstimateIntensity`, which uses `Math.Cos(theta)` directly. For directions past 90° the cosine is negative, so any surface or grid point above a fixture's light origin gets negative intensity. I could drop such points from the grid instead. But that would change the point count for rooms with a high working plane, and the points are genuinely in the room, just unlit. Clamping the cosine at zero keeps every point and gives it no light from that fixture.

Clamping creates the third problem. When every point is unlit, the average is 0 and `TargetIlluminance() / AverageIlluminance()` is 0/0, which is NaN. Uo then prints as NaN and could confuse the compliance check. I guard the division so it returns 0 when the average is not positive. That matches the physical meaning: no uniformity on a dark plane.

The tests need to pin all three behaviours down. The first adds a low room with an estimated linear type and a fixture whose `H_Fixture` is 1 ft, calculated at a 0.8 plane. It should keep 9 measure points, all with lux of at least 0. The second runs roomA at 0.8 before the above-plane case and asserts that `MountingHeight()` is 0 afterwards, so the leak would fail the test. The third uses a plane at 2.9, above the light origin but inside the room. It expects 9 points, average 0, Uo 0 and not compliant.